Enemies currently load their shield and weapon prefabs through a prefab-manager reference that each enemy reaches on itself, so weapon setup depends on that per-enemy wiring being present and correct. Prefab loading should instead go through one project-wide loader that any script can call directly, with no reference to hold or assign. The shield enemy, along with the other enemy types that build weapons or effects at runtime, should keep loading the same prefabs by the same names ("Weapon/SHIELD", "Weapon/Pistol", "Weapon/MachineGun", "Weapon/ShotGun") and otherwise behave exactly as before.

Today ShieldEnemy creates its shield and its random sidearm by calling Instantiate on this.MyPrefabManager.GetObjectPrefabPath(...). That is probably an instance member inherited from BaseEnemy. The shield path runs only when this.shield is null. The weapon path picks Random.Range(0, 3), giving pistol, machine gun or shotgun, with pistol as the default. Each result is cast with "as GameObject", parented under the "Weapon" child, zeroed locally and initialised with the matching WeaponType. None of that needs to change. Only the way the prefab is looked up does.

The loader is becoming a static class named MyPrefabManager. Its GetObjectPrefabPath returns Resources.Load("Prefabs/Object/" + name). A static class cannot be reached through this, so every this.MyPrefabManager call site has to become a plain MyPrefabManager call. I could keep an instance wrapper on BaseEnemy that forwards to the static class, but that keeps the member I am trying to remove for no gain. Because the type name stays the same, the fix at each call site is just dropping the "this." prefix. The same edit is needed in RocketEnemy for "Weapon/Rocket" and in RobotEnemy for GetCommonPrefabPath("ShootLaserEffect"). The other enemy types and anything else that used the member still need a look, and so does whatever BaseEnemy declares for it.

One edge case stays as it is. If Resources.Load finds nothing, Instantiate will fail on the null prefab, so the names have to match the assets under Prefabs/Object. The loader's comment shows "Weapon/PISTOL" while this file asks for "Weapon/Pistol", so the asset name is worth checking. A test should spawn a ShieldEnemy and assert that the shield is non-null and parented under "Weapon". It should also cover each of the three weapon branches, checking that CurrentWeapon is non-null with the expected WeaponType.